When the command-line upload runs over several schools, one school that the platform refuses makes the whole run stop, and the schools after it never get uploaded. Each school's failure should be logged against that school, and the run should go on to the next one.

Today the loop over schools asks `controller.Exporters().GetCurrent(school)` for each school's exporter. It then calls `PreNewExtract`, `RunBasicExport` and `PostNewExtract` in order, with nothing around those calls. So an exception from any of them, such as the platform rejecting one school, leaves the loop, and every later school is skipped. I want the handling to be per school. I'll wrap the whole block for one school, from getting the exporter through `PostNewExtract`, in a try/catch. The catch writes `exception.Message` through `controller.Logs().LogError(school, …)`. I don't want a single catch around the whole loop, because that still stops at the first failure.

One edge case: if `RunBasicExport` throws, `PostNewExtract` never runs, so that school's extract session stays open. I should check whether that matters to the exporters. A test should make one school's export throw. It should then confirm that an error is logged for that school and that the schools after it still get uploaded.